The AtmosSync view model, and the base config view model it shares patterns with, carry some needless ceremony. There are temporaries that are assigned once and then read once. There is a variable declared null and assigned on the very next line. There are redundant casts, and an unused result variable in the mainboard code. The noise makes these paths harder to read and review. The goal is a behaviour-neutral tidy-up: the same calls, the same results, less clutter.

In the AtmosSync view model, the method that sends parameters copies Real_AtmosSyncLightingParam into a local, atmosSyncLightingParam, only to pass it straight to Utils.Utils.LightingParamToJsonToBase64String. CreateConfig builds an AtmosSync_Config into a local and then returns it. In the editMode == 1 branch, device_BaseConfig is declared as null and then assigned from CreateConfig on the next line. None of these intermediates does any work. I plan to inline each one: pass the property directly, return the new object directly, and declare the variable with its initializer. The null check that follows CreateConfig stays as it is. Since CreateConfig here never returns null, that check is probably dead, but removing it would be a separate decision.

The same null-then-assign pattern appears in the base view model's CreateConfig call site, so I'll fix it there too. Two casts to Device_BaseConfig on SelectedConfig assignments look redundant. I still need to confirm that the element type of Configs already converts to Device_BaseConfig, or the build will tell me. The unused result from LightingServiceApi.Excute in the mainboard view model can also be dropped, while keeping the call itself. None of this should change behaviour, so the existing tests should still pass unchanged. If I add a test, it only needs to pin down that CreateConfig returns an AtmosSync_Config with the given Name.